When an import profile is saved, the PDF "import monochrome image" setting is not written out with the other PDF options. After a save and reload it falls back to its default and the user's choice is lost. The setting should survive a round trip like the other PDF options.

The profile serializer builds a profileDef and adds one IAAttributeDef per option. For PDF handling it writes bGeneratePDFPages, bIgnoreNativeText, bKeepOriginalPDF and nPDFImageDPI, each through XmlConvert.ToString. bImportMonoChromeImage is never written, so a saved profile cannot carry it. The fix follows the same pattern: one more attribute under a PDFIMPORTMONO name, placed with the other PDF options. I still need to confirm that the constant exists next to PDFGENERATEPAGES and the others, and that the load path reads PDFIMPORTMONO back into the profile. If the loader lacks that read, writing alone does nothing. Older profiles without the attribute should probably keep the current default.

The round-trip test should set bImportMonoChromeImage to true, save and reload the profile, and assert that the loaded value is true. The default is presumably false, so only a true value can tell a real round trip apart from the field falling back to its default.